Global signal options for DALI-2 cannot be created today. When the signal option factory is asked for a DALI-2 input instance, a DALI-2 control gear signal or a DALI-2 gear group, it returns nothing. That means the gateway's DALI-2 devices cannot be modelled as signals the way DALI T8, dimmers and LoRa already are. Those three kinds need to be produced by system name.

The factory switches on the system name string. It builds DaliT8, DimmerSmart, DimmerSmart10V and LoraSignal options, and any other name falls to the default branch and returns null. The new DALI-2 option classes each pass a fixed system name to SignalOptionBase: "GwDali2Instance", "GwDali2GearSig" and "GwDali2GearGrp". Because of that, the factory cases must use exactly those strings, or round-tripping by name will silently yield null. I add three cases that call the (id, ownerId) constructors, plus a using for the Dali2 namespace, and follow the existing pattern instead of inventing a registry.

A test should create each of the three names through the factory. It should check the concrete type, the owner id, and that the SystemName matches the name requested. It should also confirm that an unknown name still returns null.

Other places that enumerate signal option names, such as UI lists or deserialization, probably need a look too.